When Initialize on the undo/redo common data runs at the same time as Dispose, it can go ahead after the object has already been disposed. Initialize should refuse to run on a disposed instance even in that race, so nothing gets set up on a dead object.

Initialize checks IsDisposed and IsInitialized without holding the lock as a fast path. It then enters the lock with Monitor.Enter(locker) and checks IsInitialized again, because another thread can finish Initialize between the two checks. IsDisposed gets no such second check. If another thread disposes the object after the first check and before this thread takes the lock, Initialize carries on and builds up state on a disposed instance. I'm inferring that Dispose sets the flag under the same locker. I still need to confirm that, because a check under the lock only helps if Dispose writes the flag while holding it.

The fix is to check IsDisposed again under the lock, before the IsInitialized check, and throw the same ObjectDisposedException as the outer check. That keeps disposal first in line, matching the order of the outer checks. I'll also update the comment so it says both checks are repeated. A test should dispose the object while another thread sits between the outer check and the lock, then assert that Initialize throws ObjectDisposedException and that nothing was initialized.